On the transmit settings page, when "自动生成称内码" (auto-generate balance code) is on and "过滤异常数据" (filter abnormal data) hides some products, pressing F5 still saves every weighed product. A product that the filter hid loses its own code and gets a meaningless list-position code, such as 0. Products outside the visible list should keep their own code, which is their bar code. Failures during transmission should also be reported to the user rather than only logged, and D6 scales should accept six-character codes.

When a product has no balance code, SetTransmitProductCode checks IsAutoBalanceCode and builds a code from the product's place in the current list, padded to 5 digits, or 6 for D6. The save path runs over every weighed product, not only the rows left by the filter. A product the filter removed, like the apple whose bar code is not a 5-digit scale code, still goes into that branch. It has no real place in the list, so it probably gets a position of 0. I want auto-numbering only for products actually in _currentStandards. Any other product should take the existing fallback, which should give it its bar code. That is a small guard on the condition. I prefer it to filtering what the save loop iterates, because a user who saves everything still expects the hidden products to be written.

Two nearby points in the same file need fixing too. The stricter balance-code check hard-codes a length of 5, so D6 setups, which use 6, flag every product. The expected length should follow TransmitIdentification. The catch around each transmit config only logs the exception, so the user never hears of the failure. I'll add the inner exception message to errMsg1 and set errorFinish.

The test opens the More page, switches to TransmitSet, and turns on the filter. It asserts the grid is empty, turns on auto balance code, and presses F5 with the dialogs answered yes. It checks that no error dialog appeared. Then it reloads the transmit data and asserts that the apple's BalanceCode equals its BarCode.